The SQLite engine classes do not yet fit the universal provider layer that is being built on top of them. The after-execute notification reports only whether execution succeeded, not which command ran it. The full table name on table info cannot be reached from the universal components. The SQLite command and table info types also cannot be extended from elsewhere in the project. This blocks wiring SQLite in as a back-end.

TSQLiteCommand fires FAfterExecute with a single bool: false from the failure path before rethrowing, true after success. Both calls are skipped when FLockAfterExecute is set. A listener shared across commands, as a provider-level connection will probably use, cannot tell which command finished. I will pass the command itself as the first argument, FAfterExecute(this, …), and keep the FLockAfterExecute checks and the rethrow exactly as they are. The delegate's declaration in the shared base has to take the sender too, and every other engine's command that raises it must match. That still needs a look. TSQLiteTableInfo's GetTableNameFull/SetTableNameFull are protected internal overrides. The universal layer lives in another assembly and needs to read and set the name. So they become public, which only compiles if TCRTableInfo declares them public as well. That change probably goes in alongside.

Rather than subclassing, I make both classes partial. That lets the provider-related members sit in their own file, as TSQLiteTypes already does. A test should check three things. The callback receives the executing command and the correct flag on success and on an exception. It is not called at all while locked. The full table name set through the public setter reads back unchanged.